The SHA1 and AES helper extension methods use variable names that are confusing. The hash helper names its local string builder with a capital letter, and a variable called `result` holds input bytes rather than any result. The encryption helper reuses the same misleading name. Rename these locals so readers can tell what each one holds, with no change to behaviour.

In `ToSHA1`, the local `StringBuilder` is named `Sb`, which looks like a type or property rather than a local. The input string's ASCII bytes go into `result`, which reads as if it were the hash output, while the real output sits in `output`. The return wraps `Sb` in needless parentheses. In the AES encrypt method, the UTF-8 bytes of `cleartext` also go into `result` before being passed to `TransformFinalBlock`. I'll rename `Sb` to `sb`, the hash input to `bytes`, and the AES input to `clearTextBytes`, and drop the parentheses in the return.

These are purely local renames. Each variable is used only within its own method, so no callers or other code need changing. Encodings, algorithms and the salt, IV and ciphertext concatenation all stay exactly as they are. A test should confirm that `ToSHA1` still returns the same lowercase hex digest for a known input, and that encrypting and then decrypting a string round-trips to the original text.